Several UI test files each find and click a tool-strip button the same way. They walk every ToolStrip under a control, flatten the ToolStripButtons and pick the single match. One test class keeps its own private copy of this as a helper, and the others repeat the full expression inline. Tests should instead share one common way to look up a tool-strip button by predicate, so the lookup is written once and reads cleanly.

Today SettingsJobTests has a private static ClickTool(owner, which) that runs Shell.All(owner).OfType<ToolStrip>().SelectMany(...).Single(which).PerformClick(). The security, duplicate-search and permission tests spell out the same chain inline, mostly matching on Name == "m_addButton" or "m_addFolderButton". One caller does not click at all: it reads Enabled on the button. So a shared helper that clicks would not serve every caller. That is why I want the shared piece in Shell to return the ToolStripButton, next to Find and Enter, and leave clicking or inspecting to the caller.

I will delete ClickTool from SettingsJobTests and have its two callers call PerformClick on the returned button. One matches on ToolTipText and the other on the selected tab's m_addButton. The inline chains in the other files get the same swap. Behaviour should not change. Single still throws when nothing matches or more than one button matches, so a wrong predicate still fails loudly inside the existing try/catch blocks. Nothing new needs a test. The existing dialog tests should still pass, and that shows each caller still finds exactly one button.